The field-splitting helper used for CSV rows hands back a loosely typed result, so every caller has to cast it to a string array before using it. Callers should receive a string array directly, so the type is checked when the code compiles instead of being trusted at each call.

Right now both the user-data branch and the customer-building loop call GetFields and immediately cast the result with (string[]). The helper's declared return type is probably object or a general array, even though a string array is what it actually produces. Every cast is a spot where a mismatch would only surface as a runtime exception. I would rather tighten GetFields' declared return type to string[] than keep the casts or wrap them in checks, because the helper already builds strings. The casts then become redundant and both call sites can pass the value straight into userData and into the CCustomerSerialized constructor.

Other callers of GetFields elsewhere still need a look, since any that assign to object or cast differently must still compile. The userData[16] access keeps its existing need for at least 17 fields. A test should confirm that a sample row splits into the same fields as before and that the value at index 16 is still trimmed into the new column.